In the inventory loading code, the two JSON arrays read from "Indices" and "Values" are held in single-letter locals, `i` and `v`. Next to the loop counter `a`, this is easy to misread. Give them descriptive names so the loading logic is clear to anyone maintaining it, with no change in behaviour.

The loader pulls `json["Indices"]` into `i` and `json["Values"]` into `v`. It returns early, keeping SelX, SelY and Pending, if either is not an array. It walks the shorter length and skips any pair where either entry is not a number. Each remaining pair is written into `Contents` as an index and an `InventoryItems` value. The loop counter is `a`, which is probably named that way because `i` was already taken. The result is that `i[a]` and `v[a]` read poorly. A rename to `indices` and `values` makes each expression say what it holds.

This is purely a rename. The early returns, the `Math.Min` bound, the per-pair skips and the casts all stay the same. I'll leave `a` alone to keep the change minimal, though renaming it to `i` is now possible. A nearby cleanup renames `oldIndex` to `oldType` in the binding code for the same reason. No new test is needed beyond confirming that existing load tests still pass.